When several series are drawn on one graph, each one is stretched to fill the full plot area on its own. A series that peaks at 5 looks as large as one that peaks at 10. All series should share one common scale so they can be compared.

Right now DrawGraph takes the maximum X and maximum Y from the series passed in as pts, then divides the 650-pixel width and height by those values. Every series is normalised to itself, so the axes mean something different for each curve, and overlaid curves can't be compared. The fix is to compute maxx and maxy from mPts, which holds the points for the shared axis, so that every series uses the same xwidthratio and yheightratio. A series whose largest X is 5 then fills half the width when another series reaches 10. I'm assuming mPts covers the union of all series. That needs checking wherever it is populated, because a series that goes past it would draw outside the 650-pixel area.

The zero guards stay as they are, but they now apply to the shared axis. An all-zero axis draws nothing. Max on an empty mPts still throws, so the callers need a look to confirm mPts is never empty when DrawGraph runs. A test should draw two series, one peaking at 5 and one at 10. It should assert that the smaller one ends at half the width and half the height of the larger one.